The XBee communication class has become hard to read and review. Frame builders and response handlers use bare indices 0 and 1 for the API frame type and frame ID bytes. Locals are called temp, tmp1 and tmp2. One test method creates an event it never uses, a region title is misspelled, and the frame type enum member is spelled RemoteATCommmand, so callers must now write RemoteATCommand. The remote AT command path also serializes its frame before sending, which no other sender does. Please tidy this up so the bytes on the wire stay exactly the same.

Right now the class builds outgoing API frames by hand. The AT command senders, the ZigBee transmit request and the remote AT command each allocate a byte array. They write the frame type at index 0 and the frame ID from GetNextFrameID at index 1, then fill in addresses, the command and the payload at fixed offsets. The response handlers read the frame ID back with FrameData[1] and look it up in frameBuffer. The meaning of the 0 and 1 exists only in the reader's head. The same arrays are called temp in two methods, header in another and values in a third, which makes the builders harder to compare than they should be.

The main change is to use named offsets, apiIdentifier and frameIdentifier, for those two positions everywhere. That covers both the writers and the readers, so the send side and the receive side visibly agree about where the frame ID sits. Both names must resolve to 0 and 1, or every frame changes. I need to check that they are declared in the constants region with those values. I am leaving the other offsets (2, 6, 10, 12, 13, 15) as literals. They belong to one frame type each, so naming them would add a lot of constants for little gain. The two identifier bytes are shared by every frame type, which is why they are worth naming.

Alongside that I am renaming the locals. In the transmit request the array becomes header, and in the remote AT command it becomes values. The two halves of the big-endian command become commandBytes. In the string AT command path, tmp1 and tmp2 exist only to append a single zero byte to the UTF-8 value, so I fold them into one CombineArrays call. The result is the same string bytes followed by one zero byte. The AutoResetEvent named result in TestComPortForXbee is created and never used in the lines that follow it, so it goes. The region title also gets its spelling fixed.

The enum member RemoteATCommmand is misspelled. Renaming it to RemoteATCommand breaks every reference to the old name, so I have to search the project for uses and update each one. Its value stays 0x17, so nothing about the wire format moves. Any outside code that named the member will need a matching edit, which is worth a note.

The one change that is more than cosmetic is dropping frame.Serialize() from the remote AT command path. The other senders set FrameData and Callback and hand the frame straight to SendApiFrame without serializing first. That suggests SendApiFrame, or the frame itself, does the serialization. If so, the extra call here is redundant work, and it may also leave state that a second serialize builds on. I still need to open SendApiFrame and confirm it serializes. If it does not, removing the call would send an unserialized remote AT frame, and I would have to bring the call back.

Tests should pin the exact byte output of each builder before and after. That means the AT command with a string value (ending in a single zero byte), the AT command with a numeric value of each size including zero, the transmit request with a zero 16-bit address (which forces the serial to zero), and the remote AT command with the 0x02 option byte at position 12. On the receive side, a response frame should still be matched to its pending request through the frame ID at the identifier offset. A remote AT command should also be serialized exactly once on its way out.